The test fixtures register their tenant databases under small ids such as 19 and 15, and the program gives its own tenants ids like these. A fixture's registration can therefore overlap with a tenant the program knows, and a test may hit the wrong database. The test tenants should use ids well apart from the program's own.

TenantFixture builds a database from TemplateDB.sql and registers it with DbRegistry.RegisterDatabase under "19". Its Identity gives TenantId = 19. The visitor fixture does the same with 15. The database registry belongs to the test process, but the numbers are ones the program's own tenants use. So whatever else in that process resolves tenant 19 or 15 (probably other fixtures, or setup that mirrors the program's start) can collide with the fixture's connection. Which registration wins then depends on the order things run in. I shift each fixture's id into a separate range by prefixing 900, so 19 becomes 90019 and 15 becomes 90015. That keeps the original number readable and still stays clear of real ids.

The registry key and the identity's TenantId have to change together. If one is missed, the repository looks up a tenant that was never registered. I update the summary comment so it states the reason. Other fixtures and any test that hard-codes 19 or 15 still need a look. A useful test asserts that Identity's TenantId resolves to the fixture's connection through DbRegistry, and that lookups for the program's own ids are unaffected.